Ticking a row's checkbox in the return-detail grid sometimes fills in the default return quantity on the wrong row, or on none. This happens whenever the grid's current selection differs from the row being ticked. The default should always land on the row whose checkbox the user ticked.

Right now CheckBox_Checked casts the sender to a CheckBox. It then reads dataGridDetail.SelectedItem to find the t_sale_projectDto whose currentrtnqty gets defaulted to qty minus retqty when it is zero. Clicking a checkbox inside a grid cell doesn't necessarily change the grid's selection first, so SelectedItem can be a different row or null. The sender may also not be the checkbox itself: if the handler is probably attached higher up as a routed event, sender is the element holding the handler.

I'll take the CheckBox from e.OriginalSource and use its DataContext, cast with "as" to t_sale_projectDto. That ties the update to the ticked row regardless of selection, and anything that isn't a DTO is skipped by the existing null check. Syncing the selection before reading it would be more fragile. The zero-only rule stays as is, so a nonzero quantity is kept. A test should tick an unselected row and check that only that row's currentrtnqty becomes qty − retqty.